The agent build helper no longer builds against the updated shared libraries. The directory-cleanup helpers, the workspace rule operator enum and the quoting options of the comma-list extension have been renamed to clearer names, and this code still uses the old ones. It needs to move to the new names without changing behaviour: the workspace folder is still cleaned with a 2000 ms retry pause, the Mercurial changeset-data rule still copies from server to agent, and the locked-process error text is unchanged.

Today, cleaning the workspace and deleting the changeset data folder both call `DirectoryHelper` with a named argument `timeoutMillisecs: 2000`. That name is misleading, because the value is a pause between retry attempts, not an overall timeout. The helper now calls it `retryDelayInMilliSeconds`, so I only change the argument name at both call sites and keep the value at 2000. The lock-reporting branch in `SyncSourceFromServer` uses `IEnumerableExtensions.Quotes.DoubleQuote`, which is now `Quotes.Double`. This is a direct rename, and the "Locked processes: " message stays the same.

The rule operator needs more care. The temporary rule for `__mercurial_ci_changesetdata` uses `RuleOperator.Copy`, and the enum now names operators by direction (STA/ATS) and behaviour (Clean/Preserve/Flatten). In the sibling code, the old recursive agent-to-server operator becomes `ATSCleanThenPreserve`, the union variant becomes `ATSPreserve`, and the single-file ones become the Flatten forms. That pattern suggests plain `Copy` was server-to-agent, kept relative paths and did not clean first, so `STAPreserve` is the match. Flatten would drop the folder structure under the `\**` server pattern. A Clean variant would be a behaviour change nobody asked for. I still want to check the sync code's handling of `STAPreserve` to confirm it does what `Copy` did.

I am not adding compatibility aliases for the old names. The shared code has moved, and keeping both would hide which meaning is intended. A test should confirm that the project compiles and that uncommitted Mercurial changes still land under `__mercurial_ci_changesetdata` with their subfolders intact. Ideally it should also check that a locked file during cleanup still retries with the 2000 ms delay and reports the same error text.